When the recent searches, favourite searches, stored playlists, recently transferred files or recent transfer paths lists shrink, the old entries come back after the app is restarted. The saved settings still hold the stale slots from the earlier, longer list, and the stored counts are the maximums rather than the real number of entries. Removed items should stay removed across restarts. Separately, during settings load, a value computed as `firstRun` is lost right after it is set, so the first-run handling does not take effect. Both should behave as expected.

In the save routine, each list writes a count key set to its configured maximum (for example `Elvezo.RecentSearchesCount`-style keys using `iPeekTreeMaxRecentSearches`, `iPeekTreeMaxFaves`, `iPeekTreeMaxRecentPlaylist`, and so on), then walks the current collection and writes indexed keys for slots 0 to n‑1. Nothing touches slots n up to the maximum. If the list previously had more items, those higher slots keep their old values in the config, and because the saved count is the maximum, the loader probably walks every slot up to it and picks the old entries back up. That explains deleted items reappearing.

The fix I want is to continue from where n stops and blank the slots up to each list's maximum. I only need to blank the key the loader probably uses to decide whether a slot is occupied: the header key for recent and favourite searches, `storedPlaylistFileName` for playlists, `RecentTransferedFilesSrcFn` for transferred files, and `RecentXferPathsFolder` for transfer paths. I still need to confirm that the load side really skips a slot when that key is empty; if it instead checks a different key, blanking this one will not help. I prefer this to writing the real count, because the loader may depend on the count being the maximum, and I don't know of a remove-key operation on `cfgAppSettings`, while `UpdateKey` is already used everywhere here. Blanking every per-slot key would also work but adds writes for no gain if one marker key is enough.

Edge cases: when the collection is full, n already equals the maximum and the new loop does nothing. When the collection is bigger than the maximum, the existing cap through `p` keeps n at or below the maximum, so the loop again does nothing. If someone lowers a maximum between runs, slots above the new maximum are not cleared, but the loader should also stop at the new maximum, so that is probably harmless.

The load-time bug is a reversed assignment. In the block near the database read, `firstRun` may be set to 1 and then `firstRun = i` immediately overwrites it with `i`, which throws away the value just computed. The intent is clearly to store `firstRun` back into `i` so the rest of the load sees it, so I flip it to `i = firstRun`. A test should save a list with several entries, save again with fewer, reload, and check that only the remaining entries come back. It should repeat this for each of the five lists, and check that the first-run value reaches `i` after loading.